The scripted host lets commands act on things that a real player could not reach. When a panel covers the screen, such as the win panel, a dialog, the exit prompt or the shop, commands like "back" or "level" still go straight through to the board or map underneath. Scripted runs can therefore reach states that no one could reach by tapping. Commands should only reach what is actually tappable. Under a covering panel, only that panel's own buttons plus keys, waits, newgame and quit should work, and anything else should be refused with a clear message.

Today `command` splits the input and dispatches on `word[0]` with no regard for what is on screen. One guard is `shown`, which checks that the one button a command taps is visible. Commands that call straight into `gm`, such as `back`, `level` or `shop`, fire even while `WinPanel` or `ExitDialog` sits on top. So a script can press "back" under the win panel and leave the level, which a player cannot do.

I want one table of covering panels, ordered topmost first: `Dialog`, `ExitDialog`, `DialogCrt`, `WinPanel`, `NewFslPanel`, `Shop`. Each panel is paired with the commands that tap it. A lookup finds the first panel that `find` returns, then refuses the command unless it is one of that panel's taps or one of esc, wait, newgame or quit. I compute this refusal up front into `refused`. When it is set, I switch on an empty string and add an empty case that does nothing. That way a refusal still runs through whatever follows the switch, just like any other refusal, rather than returning early and skipping it. Putting a guard in each case instead would scatter the rule and be easy to miss when a command is added later.

The catch is that some taps currently leave their panel up. `cards` calls `getCrtMkh` but never hides `DialogCrt`, and `exit yes` calls `back` without hiding `ExitDialog`. Today that does no harm. Once covering panels block commands, though, a leftover panel would lock out every later command. So both of these have to deactivate their panel, the way `exit no` already does. The ordering also matters: a `Dialog` can sit above another panel, and only "ok" should pass then. The win panel takes two commands, "continue" and "promo", and the shop takes three.

Tests should pin these down:
- "back" under `WinPanel` is refused, the panel stays shown, and the game is not in the map.
- "exit no", then "esc", then "exit yes" ends in the map with `ExitDialog` hidden.
- After the cards dialog closes, a further "cards" changes no coins and no counter.